The support client spells out the location of the guest identifier file in two places: when it reads or creates the guest id, and when it links guest reports to a licensed identity. If the two ever differ, linking silently fails to find the guest's history. I want one shared definition of that location, with unchanged behaviour, so the two paths cannot drift apart.

Right now `GuestId()` builds the path by combining `storageDirectory` with "support-guest-id". It reads the file if it exists. Otherwise it creates the directory, writes a new GUID and returns it. `LinkGuestHistoryIfPaidAsync` builds the same combination into a local `guest`, returns false when there is no token or no file, and otherwise posts the trimmed contents to "link-guest". The file name literal appears twice. Renaming it in one method and not the other would leave linking unable to find the file, with no error, just a false return.

I'll add a private computed property on `SupportClient` that returns the combined path and have both methods use it. A property fits better than a cached field. It stays correct if `storageDirectory` ever varies, and the cost of recomputing is negligible. A constant for just the file name would still leave the combine duplicated. Behaviour should be identical: same directory, same name, same trimming, same early return. Nothing else needs to change. A test should pin that an id created by `GuestId()` is the one sent by `LinkGuestHistoryIfPaidAsync` when a token exists, and that linking returns false when the file is absent.